When an imported person's FamilySearch ID matches the one already stored for that person, the transfer manager still lists them with conflicts, even though every field agrees. A re-import of an unchanged GEDCOM file should flag nothing for such people. Only a real difference in the FamilySearch ID should count toward a conflict.

In the subject comparison, each field pair goes into Conflicts, and the event checks bump nameSimilarity when values differ. The FamilySearch ID branch is inverted. It increments when FSFTID and FSID are both present and string.Compare, ignoring case and with both values trimmed, returns 0. Its comment even says a matching ID alone keeps the rows listed. So a person whose ID agrees on both sides always gets a nonzero count and shows up as conflicting. That is backwards, and an unchanged re-import produces spurious entries.

The fix is to flip the comparison to != 0, so a present but differing ID increments the count and a matching one adds nothing. I'm keeping the null/empty guards, so a missing ID on either side still adds nothing, as before. I'll rewrite the comment to match. A test should import a GEDCOM where William carries an _FSFTID and then reopen the same file. It should confirm the stored FSFTID is the same ID and that IdentifySubjectConflicts returns an empty collection for him.